Several small factory methods in the group-creation region, along with the selection-state loader, build an object, store it in a local variable, and then immediately return that local. The extra variables add noise and make these methods harder to scan. The goal is to simplify them so each one returns the constructed object directly, with no change in behaviour.

Right now GroupGeoClosestCreate, GroupFastestPingCreate, GroupFastestSpeedCreate and GroupOtherCreate each construct a Group or GroupSwitchable and assign it to a local named result before returning it. The selection-loading method does the same: it builds a SelectionState from specialGroupItems and normalGroupItems, stores it in state, and returns that. Each of these locals is used only once and nothing else happens between the assignment and the return, so returning the new expression directly produces the same object. The clearest case is GroupFastestPingCreate, where a blank line separates the lambda-based constructor call from the final return result.

The lambda in GroupFastestPingCreate still captures _settingsProvider and is evaluated lazily inside Group, so returning it directly does not change when ServerTopCreationTime is read. Constructor arguments and evaluation order stay the same. This is a pure style cleanup. It changes no signatures, so callers need nothing. Existing tests that check group titles and selection loading should keep passing, and no new test is needed beyond confirming that the build and those tests still succeed.